Settled-plan samples are logged through a generic positional tuple-like type, so their fields probably carry no meaningful names, and the code depends on a helper type we want to drop. Each sample should record time, app identifier, expect, play, scheme name, gain, totals and auto-gain data under readable names.

Today, when a plan settles and TotalMoney is set to moneySum, the code builds an `ap<string, string, string, string, string, double, double, double, Dictionary<string, double>>` from the server time in "o" format, AppInfo.Biaoshi, plan.CurrentExpect, Play, FNName, Gain, TotalMoney, AutoTotalMode and FNAutoGainDic, and passes it to CaptureLog.SettleSample inside a try with an empty catch. Whatever reads that record probably only sees positional members. The `ap` type probably comes from the library behind the `using AAClient;` directive that is going away elsewhere, so this call site has to stop using it.

I'll pass an anonymous object instead. Simple member accesses like AppInfo.Biaoshi or plan.Play get their property names inferred. The timestamp expression needs an explicit name, Time, and I name CurrentExpect as Expect. A dedicated DTO class would also work, but with only this one call site, an anonymous type avoids a new type. I still need to confirm that SettleSample accepts a plain object and serializes it by reflection, probably with Newtonsoft. FNAutoGainDic may be null, and the serializer should handle that. The surrounding catch stays, so a logging failure still can't break settlement. A test should serialize one sample and check the key names and their values.